The URL-classification code in the resource download manager copies the incoming `url` into a local buffer that is only read and never modified, then checks that buffer. The redundant variable makes the method harder to read. Tidy it so the method checks `url` directly, with identical classification results for every input.

Right now the method assigns `url` to `urlBuff` and then runs every check against `urlBuff`: the null-or-empty guard, the "zip/" and "zip_tutorial/" tests that set `folderCode`, and the "animation", "prefab", "texture", "scriptobject" and "sound" tests that set `assetCode`. Nothing between the copy and the checks reassigns the buffer. Since strings are immutable, the copy adds no protection and is just an extra name to track. I'll remove the local and point every check at `url`. I'm not adding a trim or lowercase step, because that would change behaviour, and this is meant to be a pure cleanup.

Ordering matters. The string "zip_tutorial/" does not itself contain "zip/", so a URL with only "zip_tutorial/" still gets `folderCode` 2. Likewise the first matching asset keyword still wins. I'm keeping the branch order exactly as it is so those results don't change. The only thing left to confirm is that `urlBuff` isn't used further down the method. A test should check that sample URLs for each keyword, plus a null or empty URL, give the same folder and asset codes as before.